The comment above the reference-amplitude adjustment in the frame display code says the average is subtracted once more every time a frame is shown again. That reads like a drift bug and misleads readers. It should correctly explain why showing a frame repeatedly keeps its value stable.

For each frame, the display path calls _shaftDispCalcs.CalculateDisplacement for _img_idx. It then subtracts _avgAmpY from _amplitudeDataY_Ref at _img_idx-1. The current comment says this shift happens in place and piles up on every redisplay. As I understand it, that is not what happens. CalculateDisplacement writes this frame's amplitude back into the same array first, because GetData hands out that same array, and at that point the average is still in the value. So each subtraction starts from a fresh raw value and brings it back to what the chart shows and what Export writes. I still need to confirm the shared-array detail against GetData before I rely on it.

The code is correct, so I only rewrite the comment. I do not touch the logic, and I do not add a guard against subtracting twice. A guard would break the restore, because the raw value comes back each time. A test should show the same frame twice and check that the stored amplitude and the exported value are the same after both showings.